In the market form's strike-price selection logic, the parsed strike value sits in a variable called just `num`. The name tells a reader nothing about what the value is. It should have a name that says it holds the strike price, so the matching against `cboStrikePriceCI` entries is easier to read and maintain. Behavior must not change.

When `cboStrikePriceCI` has items, the code parses `ElementObject_StrikePrice` with `IsNumber` into a double named `num`. For the CDNSE, CDBSE and MCXSX exchanges it looks up that value formatted as "0.0000". For all other exchanges it uses "0.00". The name `num` hides that this is the strike being matched. Someone reading the `IndexOf` calls has to trace back to the `out` argument to learn what is being formatted.

I'll rename the local to `strikePrice` in its declaration, the `out` argument and both format calls. The variable is local to this block, so nothing else in the file or project refers to it. The existing comment about non-numeric strikes and unlisted ones already matches the logic and stays as it is. This is a pure rename, so no new test is needed. Any existing checks of which item gets selected for each exchange's formatting should pass without changes.